Pressing Escape right after tapping Next on the result panel, or Play on the main menu, acts as if the previous screen were still up. It can drop the player out of the level that is starting. Separately, buying the offered ship from the result panel and then closing the shop loses the run's best score, while Back keeps it. Both paths should behave as expected.

When Next is tapped on ResultPanel, CloseUI runs and then GameManager.PlayStartFromWormhold starts the level. Nothing updates UIManager.CurrentUIType at that point. Probably it stays on the old screen until the game side sets it later, so an Escape that lands in that gap gets handled as if the result screen were still open. MainMenuUI.PlayBtn has the same gap before PlayStartFromMenu. I'll set CurrentUIType to GameUI in both handlers, before the start call. Doing it at the click means the Escape handler sees the right state at once, and I don't have to guard the start routines.

OpenShipShop only calls CloseUI and then opens uicharacter with OfferShip.ID. It skips the SaveData.SetBestScore and CheckShipState(ShipData.ShipCheckType.Score) steps that Back's path presumably performs, so that is where the best score gets lost. I'll add both calls there. Tests should pin down three things. Escape after Next or Play leaves ui at GameUI, with no main menu or exit panel. Buy followed by Close records the best score. That run still fires ship_unlock for the score ship.